In the image optimiser, the local flag that marks a compressed size as close enough to the target is misspelled "withInRange", and the resize helper stores its result in a variable it returns straight away. Tidy both so the code reads cleanly, with no change in behaviour.

The size search computes sizeDifference and stops early only when it is strictly negative and greater than minus _fileSizeThreshold. The comment above it gives an example: with a target of 270000 and a threshold of 3000, only sizes from 267001 to 269999 stop the search. That condition is right, so I leave it untouched. I only rename the flag to withinRange, the normal spelling of the word, so a reader does not take "In" for a separate part of the name. The variable is local and used only by the check right after it, so nothing else needs renaming.

In the method that works out width from height and ratio, the Bitmap result is assigned and then returned on the next line. Returning ResizeImage(b, width) directly does the same thing with one fewer line. Neither edit changes behaviour, so existing tests should still pass. If there is a test around the threshold, it should pin the early stop to exactly the bounds the comment states.